On the level selection screen, a player can press Next and then Menu within the transition delay. Both presses start their scene changes, so the screen ends up on whichever fires last. The first choice should win, and later presses during the transition should be ignored.

In LevelSelectionManager the next branch plays the click sound, starts a delayed load coroutine and sends ShowLoadingScreen to the LoadingScreen object. The previous branch does the same with PreviousScene(0.5f). Nothing stops Update from polling input again while the 0.5 s delay runs, so a second click starts a competing coroutine. I'll set enabled = false right after each StartCoroutine. A disabled MonoBehaviour stops getting Update, so later clicks are ignored, but coroutines it already started keep running. That avoids adding a guard flag that every branch would have to check. Code after the assignment in the same frame, such as the blink reset in the previous branch, still runs.

UISelection has the same accept/back race and needs the same fix. Tests should tap accept then back and expect level 2. They should also set Preloader.level_int to 5, tap Next then MenuButton, and expect level 5 once the delay has passed.